Removal from the callee list needs one test that covers both halves of the contract. Today one test checks that named entries go away and a separate test checks that an extern added after a removal gets an index of its own. We want a single scenario that mixes intern and extern symbols, removes some of each, and then adds another extern. It should confirm that the survivors and the new entry come out in the right order and that every index still points to the right entry.

Right now the removal behaviour of CalleeList is spread over two tests. RemovingCalleeEntriesRemovesTheEntriesNamed adds three intern symbols, removes indices 0 and 1, and checks that only M.C is left. AnExternCalleeAddedAfterARemovalGetsAnIndexOfItsOwn uses only externs: it removes the first one, adds M.C, and checks GetAt on the new index. Neither test mixes intern and extern entries in the same list. The riskier case is removing across both kinds and then adding, because an index handed out after that could land on a slot a survivor still uses.

I will fold both tests into one. It builds M.A, M.B and M.C as interns, then M.X and M.Y as externs. It removes 0, 1 and M.X's index together in one RemoveEntries call, then adds M.Z. It asserts the enumeration is M.C, M.Y, M.Z in that order, which checks both the removals and that the new entry is appended at the end. It also asserts GetAt(added.Index) returns M.Z, so the new index is its own and does not collide with M.C or M.Y. The new name says that indices stay unique. I'm not changing CalleeList itself, so whether it already handles the mixed case still needs a look when the test runs.